The rule tests never check the approval signature pad. Nothing confirms that an employee has to sign before an approval can go in, or that what reaches the approvals page is the drawn signature. I want a test that renders the signature dialog for an employee's pay-period summary and checks three things. Submit stays disabled until something is drawn. Drawing a stroke enables it. Submitting passes back that same summary with the signature as a PNG data URL. The approvals page strips the data-URL prefix and relies on this format, so a regression would break approvals quietly.

The rule tests render components with bUnit through BlazorHost. Some already look up a card's buttons by their trimmed text and check the disabled attribute. Nothing exercises ApprovalSignature, though. Its contract is that SignatureSubmitted fires with a tuple of the PayPeriodApprovalSummary and a signature string. The approvals page then strips a data-URL prefix from that string. If the pad ever sent something else, such as raw base64, an SVG, or an empty string when unsigned, nothing would catch it.

I'll render the component and bind SignatureSubmitted to a lambda that captures the tuple. I open it with a minimal summary for Dana with no problems, calling Open through InvokeAsync so it runs on the renderer's dispatcher. I find Submit the same way the neighbouring tests find buttons, and I re-query it each time because the markup re-renders. Before any stroke it must be disabled. Next I drive the pad the way a user would, with a pointer down and a move on the svg.k-signature-canvas element, each with offsets, then a pointer up. I do that instead of setting a value on the component directly, because the enable rule follows the drawn strokes. Then I click Submit.

The test should pin four things. The summary passed back is the very same instance. The string starts with "data:image/png;base64,". The payload decodes as base64. The first four bytes are the PNG signature 137, 80, 78, 71. Decoding proves it really is a rendered PNG and not just a string with the right prefix. I need AngleSharp.Dom's IElement for the local helper that finds the button.